Setting the font on this rich text box loses the user's selection, because the RTF is rewritten afterwards and the caret jumps. The selection should stay where it was after a font change. The helper that joins two RTF strings also leaves the temporary rich text boxes it creates undisposed. Over repeated calls this leaks window handles and memory.

The SelectionFont setter assigns base.SelectionFont and then replaces base.Rtf with the output of SetFixedTabs. Replacing the whole Rtf resets the selection, so whatever the user had selected is gone after a font change. I'll save SelectionStart and SelectionLength before the assignment and call Select with them afterwards. Because only the tab formatting changes, the text length should probably stay the same, so the saved offsets should still be valid. A test should set a font on a partial selection and check that start and length are unchanged.

The merge helper creates rtb1, rtb2 and, on the full path, rtbSep, and returns without disposing any of them. The early return when both inputs are empty also builds another FenvitoRichTextBox just to read its Text. Every exit needs cleanup. On the normal path I'll read rtb1.Rtf into a local string, dispose all three boxes, then return it. On the both-empty path I'll read the throwaway box's Text, then dispose it together with rtb1 and rtb2. For the single-empty cases I'll dispose rtb1 and rtb2 before those returns. I still need to check that those branches never read rtb1 or rtb2 after disposal, and whether rtbSep is already created at that point and so also needs disposing there.